The public flag on HoleController that tracks whether a hole is touching another hole has a misspelled name, "isCollisingWithHole". It should be spelled correctly, so that code reading it, such as the console status line and the tests, uses a clear name.

HoleController exposes a public bool, isCollisingWithHole. The trigger enter handler sets it to true when the other collider is a hole, and the exit handler sets it back to false. The debug status line in Program prints it after "touching", and a GameTests case asserts on it for both the player and the bot. The only problem is the typo in the name. I'm renaming the field to isCollidingWithHole and updating every reader together: the Program status line, the test, and the two assignments in HoleController.

Behaviour stays exactly the same. The field is still a single bool with no count, and the existing comment still applies: if two holes overlap at once, the first exit clears the flag. Because the field is public, a rename that misses any caller fails to compile. I'll still search the project for the old spelling, including reflection-based lookups like GameScene.Get, which the compiler wouldn't catch. The existing collision test already covers the touching and separated cases under the new name.